The native allocation calls in the OData wrapper cast literals that already carry a `u` suffix to `uint`, as in `(uint)220u`, `(uint)4u` and `(uint)8u`. The cast does nothing and makes the block sizes harder to read. The calls should pass the literals directly. The allocated sizes and the construction and cleanup behaviour around each call must stay exactly the same.

Each wrapper constructor allocates its native object through Module1.@new, and the size argument is written as a cast of an unsigned literal to uint. The sizes are 220 for the ObjectContext, 4 for the OObject in both constructors, 4 for the OMethod, and 8 for the SSOlogin. A literal with the `u` suffix is already typed `uint` when the value fits, and all of these values fit. So the `(uint)` prefix changes neither the type nor the value. It only adds noise, and a reader might think some narrowing or conversion is happening.

I'll drop the cast at all five call sites and keep the `u` suffix so the argument still matches @new's `uint` parameter without relying on implicit conversion. I'm not touching the pointer casts on the result, the `constructed` flag, or the try/finally blocks. Those carry the ownership logic the comments describe: the raw block is freed if aep, tu or xc throws, and a null allocation leaves the pointer null. This is purely cosmetic, so the compiled output should be identical. Building successfully and running the existing construction paths are enough. If any tests cover the wrappers, they should still see the same allocation sizes and the same cleanup on a construction failure.